The swing rope component works, but its local names are hard to follow. In Sample the rope's own clock is called age0, yet the Build method that receives it calls the same value ropeTime, so a reader has to work out that they are one thing. Elsewhere, short names such as ckeys, s, k and obj say little about what they hold. I want the names made descriptive and consistent, with the comments matching, so the timing logic is easier to review. The rope must look and behave exactly as it does now.

Sample computes one value that drives everything: time plus swingLead minus settings.ropeDelay. The comment above it explains that this is the rope's own clock, that the rope starts ropeDelay minus swingLead seconds after Sample(0), and that the value is negative before then. Each particle's age is this clock minus i divided by emissionRate, and the value is passed as the last argument to the three Build calls for the dark, glow and bright layers. Build already names that parameter ropeTime. So the same quantity is called age0 at the call site and ropeTime inside the method. The name age0 also reads like the age of particle zero. The numbers agree, but it means something different, and that is confusing next to the per-particle age.

I will rename age0 to ropeTime throughout Sample, in its two comment lines, in the particle age line and in all three Build calls. I am choosing ropeTime rather than inventing a third name because Build already uses it, and its comment already speaks of "the rope's own clock". Matching the existing parameter is the smallest change that makes the two ends line up. Renaming Build's parameter to something else would touch its body, which I have no reason to alter.

While I am here, I will tidy the other terse locals, since they have the same readability problem. In the setup code, ckeys becomes colorKeys and the loop variable s becomes stop, because it is one entry of source.colorStops. In Layer, obj becomes go for the created GameObject. In Curve, the keyframe array k becomes frames, which reads better next to the keys parameter it is built from. Each of these is local to one method or one loop, so no other file depends on them.

The risk in a rename like this is capture or shadowing. Inside Sample, I need to confirm that nothing else in the method body already declares ropeTime. That includes the rest of the loop that computes particle positions, which I should look over before renaming. Build's parameter of the same name belongs to a different method, so it does not clash. In Layer, go must not collide with the component's gameObject property, and it does not, because the names differ. In the gradient loop, stop must not hide a field. A compiler error would catch a duplicate local, but a field hidden by a local would compile silently, so I should check the class fields briefly.

Nothing else needs to change. The arithmetic, the skip condition (age below zero or at or above lifetime), the order of the layer builds and the gradient alpha keys all stay as they are. The comments only change where they named age0. The rest of the comment text about drag and the eye fallback is unaffected.

Since behaviour should not change, a test should pin the output rather than the names. If there is a harness that can create the component, it should sample at a few times: one before ropeDelay minus swingLead, where no particle is alive; one inside the emission window; and one after the last particle's lifetime. It should then compare the alive set and the mesh vertex counts before and after the rename. It is also worth checking that the gradient built from colorStops returns the same colours at its stop positions, and that the radius and alpha curves evaluate identically at their key times.